When a new category is added from the POS trade dialog, the form's DialogResult is set directly from the background worker thread. Closing the dialog with OK should happen on the UI thread, after the success message. This avoids cross-thread control access that can misbehave or throw.

Two success paths exist in the add-category flow. In one, the auto-update path, the "新增分类成功" message shows via InvokeMethod. In the other, "添加分类成功！" shows the same way. Both then assign DialogResult = DialogResult.OK straight from the worker thread. The existing comment even admits that DialogResult is set from the worker thread. Setting a form property off the UI thread is the cause. WinForms expects control state changes on the owning thread. The close can also race ahead of the invoked message.

I'll wrap each assignment in InvokeMethod, so it goes through the same marshalling already used for the loading close and the message box. That keeps the ordering: message first, then close. I'll reword the comment to match. I won't restructure the threading, since InvokeMethod is the form's established pattern. I still need to check whether InvokeMethod is synchronous. If it is, the early return after the first path still fires only once the dialog result has been set. A test should confirm that both paths close with OK, with no cross-thread exception.